The maximum values shown for the current and voltage channels are taken from the shifted maximum-list entry, one past their own index. Their creation time, however, is taken from the unshifted entry. As a result, each channel's maximum carries the timestamp of a neighbouring entry, and the first channel shows the frequency entry's time. Each channel's maximum should carry the time of the same entry its values come from.

In the loop over MeasureList, ValMax1 and ValMax2 are read from mx_list[i + 1], the primaryVal and secondaryVal of the shifted entry. SetCreateTimeOsc, though, gets mx_list[i].dateTime. The comment spells out that the time comes from mx_list[i] "without the shift". So the value and its timestamp come from different records. For channel 0 the time comes from mx_list[0], which is the entry the MeasureOtherList frequency loop reads for its own values and time. The fix is to read dateTime from mx_list[i + 1] as well, so value and time stay paired. Shifting the values back to mx_list[i] instead would be wrong, because the comment and the rest of the loop treat the one-entry shift for these channels as intended.

The fix changes no bounds. The loop already needs mx_list to hold at least MeasureList.Count + 1 entries, and it already indexes i + 1, so no new exception path appears. The MeasureOtherList loop still reads mx_list[i] for values and time. Its comment should stop saying it shares an entry with the first current channel, since that will no longer be true. A test should fill mx_list with distinct dateTime values and check that each MeasureList item's creation time equals mx_list[i + 1].dateTime, and that each frequency item's time still equals mx_list[i].dateTime.